Several screens call the shared UI helpers with options the helpers do not accept, so the game fails to build. The new victory overlay asks for a floating, gold-edged card, a title that wraps, and centred body text. Other call sites give buttons a font size, a minimum width or a primary look under other names (`small`, `width`, `minW`, `accent`, `warm`). Some build flat boxes with no border at all. The helpers should accept all of these calls as written and draw the intended look, and existing screens should look the same as before.

Right now `Box` requires a border colour, a radius and a border width on every call, and it always applies that width. `Panel` only varies by padding, by `deep` and by whether the edge is animated. It always uses `GoldDim` at 0.3 alpha for the border, and it has no shadow. `Title` has no wrapping option, `Text` has no alignment option, and `Button` only knows `primary`, `fontSize` and `minWidth`. The overlay and several other callers pass named arguments that don't exist, so the build stops there.

For `Box` I'll give the trailing parameters defaults: a default colour for the border, radius 4 and width 1. A plain filled box then needs only a background. The catch is that the default colour is fully transparent. If I kept applying `borderWidth` anyway, the box would carry a 1 px border that nobody can see. So I'll set the border width to zero whenever the border's alpha is zero, and note that in the summary. This also affects any existing caller that already passes a transparent border with a non-zero width. I think that is the right result, but those call sites still need a look.

`Panel` gets three flags. `transient` asks `Box` for a shadow of 30. Glow stays 0 here, so the shadow is not overridden by the glow-takes-precedence rule. `translucent` scales the fill's alpha by 0.6. `gold` swaps the dim border for full `Gold`. I'll work out the fill once and use it both for the box and for the animated border shader's `fill` parameter. Otherwise a translucent animated panel would draw its moving edge over the old opaque glass colour and not match its own box.

For `Title` and `Text` the additions are small. `wrap` turns on word-smart autowrap, and `center` sets horizontal alignment. Both default to off, so current labels stay as they are.

For `Button`, I could rename every caller to `fontSize`, `minWidth` and `primary`. But the other names are spread across many files, and accepting them in one place is cheaper and less error-prone. So `small` replaces `fontSize` when it is positive. The minimum width becomes the largest of `minWidth`, `width` and `minW`, which keeps the current meaning when only one is given. `accent` and `warm` both just turn `primary` on, because for now there is no separate warm style. A zero alias counts as unset. I'll document the aliases so nobody later takes them for distinct features.

Tests should pin down several things:
- A `Box` built with only a background has zero border width.
- A `Box` with an opaque border keeps the width it was given.
- A translucent `Panel`'s fill alpha is 0.6 of the glass alpha, and the shader gets that same colour.
- A transient panel has a shadow and a plain one has none.
- A gold panel's border is `Gold`.
- `Button` with `small: 14, width: 200` ends up with font size 14 and a minimum width of 200.
- `accent` or `warm` gives the primary style.
- Calls with no new arguments produce the same boxes, labels and buttons as before.